Tapping the menu's Photo button opens the screenshot menu, but the party isn't posed and the given names aren't filled in. The test has to prepare the screen itself. Opening Photo, and likewise Settings, should prepare its screen so players see it ready.

Right now the scene builder wires the Photo button only to gsm.MenuSS, and the Settings button only to gsm.Settings. Nothing calls MenuScreenshotUI.Prepare when the player taps Photo. The test in MenuJobTests2 works around this with an explicit "call MenuScreenshotUI Prepare" step before it checks ssDogeName and counts the posed doges at z 801. Settings probably has the same gap with SettingsUIManager.Prepare.

I'll keep references to both buttons. Once each screen's component exists (ss and settings), I'll attach both the open call and Prepare through Click. That way the Prepare target is already built when it gets bound, which is why the wiring moves down next to the Add<> calls and out of the MenuBtn call. The test then drops its manual Prepare and only waits. It should still show that the given name lands in ssDogeName[2] and that exactly three posed objects appear, one for each of the party of three.